The sprite-tag rule table mixes naming styles for alternate spellings of the same tag. Tourism and Alert use an "Alt" suffix, but the lowercase "#industry" and the long "#Troublemeter" variants are numbered "2". This makes it unclear whether they are second sprites or just aliases. The wanted outcome is consistent names that show these entries are aliases of the same sprite, with replacement behaviour left exactly as it is.

The class holds private static readonly tuples that pair a hashtag with a sprite tag, and gathers them into the Rules array. Industry2 maps "#industry" to sprite 9, the same sprite as Industry. TroubleMeter2 maps "#Troublemeter" to sprite 13, the same as TroubleMeter. So both are alternate spellings, not second variants. TourismAlt and AlertAlt already use the "Alt" suffix for that idea. I'll rename the two fields to IndustryAlt and TroubleMeterAlt and update their entries in Rules. I'm changing names only, not the tuple values or their order in the array. Order could matter if the replacements run in sequence, so it stays as it is.

The fields are private, so the only references should be inside this class. I'll still search the project to confirm nothing else refers to Industry2 or TroubleMeter2. Behaviour does not change. If there is a test, it should check that "#industry" and "#Troublemeter" still become sprite 9 and sprite 13 after the rename. The same naming pass fits the unclear locals in the extension helpers, such as averageX, which actually holds a sum, and c in Shuffle. Those are being renamed too.